The special price list lookup by Dorrevik code always takes names from the supplier master, even for customer entries. With fIsSupplier 0, customer prices come back blank or missing because their codes aren't in that table. Each entry should show the right party's name.

Right now the method builds a query that inner joins tblSplCustPriceMaster to tblPLCustomerMaster on strCustCode and filters on fIsSupplier equal to IsSupplier. When IsSupplier is 0 the rows are customer prices. Their codes probably live in tblCustomerMaster, so the inner join drops them or attaches the wrong name. The fix is to choose the master table from IsSupplier: tblCustomerMaster for 0, tblPLCustomerMaster otherwise. That table goes into both the select list and the join.

I'm concatenating the table name rather than parameterising it, because SQL can't bind identifiers. It is only ever one of two fixed literals, never user input. I could write two separate query strings instead, but they'd differ only in the table name. Any nonzero IsSupplier still maps to the supplier table, as before. A test should check that a customer price row with fIsSupplier 0 comes back with its customer name, and that supplier rows are unchanged. I should also look at whether other methods in this class repeat the same hard-coded join.